The pre-stock quantity for pending "SO" orders is computed wrong whenever a detail line has no send quantity recorded. Such lines should still count their real quantity, treating a missing send quantity as zero, so that reserved stock figures are not understated.

Right now the query joins order headers and details, keeps unapproved, open "SO" sheets in the branch whose items are in itemnos (excluding the current sheet_no), and projects preStock_Qty as real_qty plus send_qty. Given that I can apply the null-coalescing operator to send_qty, it is a nullable column, so whenever it is null the whole sum comes out null. An order line that has not been sent yet then contributes nothing to the pre-stock total, even though its real_qty is reserved.

I coalesce only send_qty to 0. I am leaving real_qty alone because the code doesn't suggest it is nullable; if it turns out to be nullable it would need the same treatment, and I should check the entity. The coalesce translates to SQL, so the filtering and projection still happen in the database. A test should cover a line with real_qty set and send_qty null and confirm that preStock_Qty equals real_qty.